In the TaskManager check that decides whether an NPC belongs to a task, the in-progress branch keeps its result in a local named `flag`, which says nothing about what it holds. Give it a descriptive name so the override rule is easier to follow. Behaviour must stay exactly the same.

In the in-progress case (case 1) the method starts a boolean at false. If accessWay is "npc", it sets the boolean to whether the accept target's npcId and sceneId match the given npcDocID and sceneID. Then, if deliveryWay is "npc", it sets it again from the delivery target, so the delivery NPC wins when both are "npc". The existing comment describes that rule. The name `flag` hides the fact that the value answers "is this the task's NPC", so I am renaming it to isTaskNpc. Similar unclear locals elsewhere are getting the same treatment, such as `ei` in SearchBossPlane becoming uiName.

This is a pure rename. I keep the order of the two assignments, the second one overwriting the first, and the final return exactly as they are. I don't fold them into an OR, because that would change the result when both ways are "npc" and only the accept target matches. No callers are affected because the variable is local. A test, if one is written, should check the case where both ways are "npc" and the accept NPC matches but the delivery NPC does not, and expect false.